Reading a CAD database version can come out wrong. A stored version such as 4.0 that reads back as 3.9999999 gives a minor number of 100 instead of 0. Also, a missing minor-version property makes the whole lookup report failure even when the major version was found. Both should be correct.

In the non-extended path, the major version uses Math.Floor(dbValue + EPSILON), so 3.9999999 becomes 4. The minor version is computed from dbValue - Math.Truncate(dbValue), and Truncate has no epsilon. For 3.9999999 the fraction is about 0.9999999, and times 100 that rounds to 100, which is an impossible minor version. I will subtract majorVersion itself. The difference is then a tiny negative number that rounds to 0. An ordinary value like 4.05 still gives major 4 and minor 5. I prefer reusing the already adjusted major value over adding EPSILON a second time inside Truncate, because both numbers then come from the same rounding step.

In the extended path, the minor-version lookup currently overwrites found. That lookup is optional: minorVersion is only set when the property exists. So a missing minor property turns a successful major read into a false return. I will test the minor lookup's result directly and leave found as the major lookup probably set it.

Tests should check two things. A non-extended value of 3.9999999 should give 4.0. An extended database with a major property but no minor property should return true.